The GPSA feature controller and its sibling files in the GPSA application refer to a bare `Interfaces` namespace and pull in namespaces they never use. This makes the references ambiguous and hides the real dependencies. The goal is to have every file resolve against the proper fully qualified interfaces namespace and to cut the using lists down to what each file actually needs. The code should build cleanly while behaving exactly as it does now.

This file currently imports `Interfaces` by its bare name. Elsewhere in the GPSA area the same types come in through `Agilent.CYVOTOR.Interfaces`. I'm switching this file to the fully qualified namespace so the name resolves the same way across the project. It also imports `Agilent.Cdf.Api.ApplicationFramework` and `Agilent.CYVOTOR.Explorer.ApplicationComponents.Common`, and `GPSA_FeatureController` probably uses nothing from either. I'm dropping both. The other imports stay as they are: FILiteNameSpace, Agilent.Cdf.Api, Windows Forms, Utility, and the SpectrumAnalyzer, Markers and LimitLines components. The base type `CYVOTORBackgroundWorker<FeatureConArg, GPSA_ControllerResults>` still has to resolve, so I need to check where it and `FeatureConArg` are declared.

The same cleanup applies to the sibling GPSA files. One of them needs a small structural change. `GPSA_CorrectionFactors` is a type, so it cannot be imported as a namespace. That file gets a `using static` directive instead, and its local duplicate `CorrFileType` enum is removed in favour of the shared one. I'm not adding aliases or suppressing warnings, because explicit imports make the dependencies visible. The check is simply a clean build with no ambiguous-reference or missing-type errors. GPSA behaviour should not change.